The truck job screen in RENRILIA.Cargo.WinTruck builds the WinCargo fee-input form by compile-time reference to RENRILIA.Cargo.WinCargo. We want WinTruck, and the other modules that open WinCargo forms, to stop depending directly on that assembly, while the fee-input dialog opens and behaves as before.

Right now the save path updates UGFeeIncome and UGFeePayout. Then it creates a RENRILIA.Cargo.WinCargo.frmTruckJobMngFeeInput with new and sets coagentID from UCTruckID.Value and jobID from UTEJobID.Text. That ties the WinTruck build to the WinCargo assembly. The same pattern appears elsewhere: frmFileCustomMng is opened in the same way in the truck module, and the fee form is opened in WinWuLiu. Those call sites move to Helper.CreateForm, which takes the DLL name and the full type name, so the form is loaded at run time.

Assigning the result to a dynamic variable keeps the existing property assignments compiling without a shared interface. An interface would need a new common contract assembly, which is more than this refactor asks for. The cost is that a misspelled member, or a member WinCargo renames later, only fails at run time. So a test should open the fee dialog from a truck job and check that coagentID and jobID reach the form. It should also cover what happens if the DLL is missing, which probably depends on how Helper.CreateForm reports failure. The project reference to WinCargo can then probably be dropped, which still needs a check.